Placeholders written with closing brackets, like "[[@List.Title]]", fail to resolve. The last dotted segment keeps the trailing "]]", so it matches no property name. This breaks list, site, web and loop placeholders, including loop keys with nested "Parent" segments. Each placeholder should resolve by its clean segment name so templates render correctly.

Every placeholder context gets its segment names by splitting Key on dots. Keys carry their closing "]]", so the final segment comes out as something like "Title]]" or "CurrentIndex]]". Most switch labels and reflection lookups such as GetProperty do not match it. The existing comment on the list context already notes that only some cases work. The fix is to strip trailing ']' characters with TrimEnd(']') before splitting. It has to go in every spot that splits Key: the list, site and web Evaluate methods, the group lookup, and the loop context's PrepareData. I trim at the split sites rather than change how Key is stored, because other code probably relies on Key as written.

There is a second gap in the loop context. When it meets "Parent" it builds a new LoopParentPlaceHolderContext with nestedIndex + 1 and never gives it the key. The nested context then has nothing to split, so I pass Key along as well. Tests should check that "[[@List.Title]]" resolves to the title, that site and web property keys resolve, and that a key with "Parent" segments walks down to its final segment.